Renaming a playlist breaks when the new name contains characters that are special in a query string, such as &, #, + or spaces. The server then receives a cut-off or altered name. The rename should send the name exactly as the user typed it, with apostrophes still dropped.

In the rename routine on frmCS, the request URL for renameplaylist.php is built by string concatenation. DisplayString goes in right after "&playlist=" with only its apostrophes stripped by Replace. A name like "Rock & Roll" splits into a second parameter. A "#" cuts off the rest, including pid and mac. A "+" or space is read back differently. The fix is to wrap the cleaned name in UrlEncode while keeping the Replace of "'" first, so apostrophe stripping still happens and the result is then encoded. The signup and forgotten-password calls are getting the same UrlEncode treatment for their text fields, so this follows one pattern.

UserID, UserPwd, pid and MacAddress are probably safe as they are, but the password may deserve a look later. A test should rename a playlist to a name with &, #, + and spaces. It should then check that the stored name matches, minus any apostrophes.